The import of a backup fails to build or resolve subgroups, because the lookup still uses the old casing `LM_UGruppe_ID` on both the exported subgroup and the food. The data classes now use the renamed members. The subgroup lookup for imported foods needs to match on the current identifier again, so that foods land in the right subgroup.

In `getUntergruppeAusLebensmittel`, the subgroup from the export is found by comparing `LM_UGruppe_ID` on `BLS_Untergruppe` with the same member on the `BLS_LM_Inhaltstoffe` item. The data classes spell this member `LM_Ugruppe_ID` now. C# member names are case-sensitive, so the old spelling no longer resolves. The other import code is being aligned with renamed members in the same way: `LM_Schluessel` replaces `BLSCode`, `Rollen_ID` replaces `RolleID`, and `LMO_ID` replaces the old override key. This spot needs the same fix.

I only change the spelling on both sides of the predicate. The matching logic stays as it is: the first element with an equal ID, or null. The collection lookup and the rule that type "B" subgroups must already exist and are matched by designation are also unchanged. I still need to check that both classes really expose `LM_Ugruppe_ID` with the same type, and that the food's ID refers to the subgroup ID in the export. A test should import a food whose subgroup is in the export and assert that it resolves to that subgroup. A second test should cover a type "B" collection whose subgroup is missing and expect the throw that aborts that item.